The method that builds the horizontal timesheet grid (PrepareHorizontalDataForViewing) and the row-count property beside it are hard to follow. Their locals have names like dictionary, dictionary2, list, list2, num, num2, obj through obj6, item and text, so a reader has to trace each one back to learn what it holds. Anyone changing how grid rows, pay type cells, custom columns or totals work risks a mistake. The locals should have names that say what they hold. The grid, its totals, its date text and the cached row count must stay exactly as they are.

PrepareHorizontalDataForViewing turns the flat time card rows in dsTimeCard into one grid row per TimeCardSpreedSheetRowKey. For pay type export columns it builds a column layout and records each column's ordinal per TemplatePayrollType. It also records which of those ordinals count toward Total and which export columns are custom columns. For each source row it either creates a grid row or, if its pay type has a column, fills one pay type cell in an existing row. The cell holds PaidTime, Modified and the Cell value joined by '\u000e'. After that it sums the totalled cells into Total and rewrites Date as short-date text. The row-count getter walks the same source rows and counts a new row each time ContactSys, TimeCardSys or WorkDate differs from the previous row, then caches the count in rowCountCache.

None of that logic is the problem. The problem is that the locals carry no meaning. dictionary maps row key to grid row index, dictionary2 maps pay type to column ordinal, list holds the totalled ordinals and list2 holds the custom export columns. num is the next row index and num2 is a row total. obj is the Cell value, and obj2 is the parsed custom value inside the loop. In the getter, obj through obj3 hold the previous row's values and obj4 through obj6 hold the current row's. Reading the code means keeping that whole map in your head, and the existing comments already talk in terms the names don't match.

So I'm going to rename, and only rename. The new names are rowIndexByKey, payTypeOrdinals, totalledOrdinals, customExportColumns, nextRowIndex, cellColumnValue, contactColumnValues, customColumn, rawValue, parsedValue, rowTotal, totalledOrdinal and dateOrdinal. In the getter, rowCount sits alongside prevContactSys, prevTimeCardSys and prevWorkDate for the previous row and contactSys, timeCardSys and workDate for the current one. I could also fold the repeated dsTimeCard.Tables[0].Rows[j] lookups into a local, or pull the custom-column loop into a helper. Either would change more lines and make it harder to confirm nothing moved, so I'll leave that for later. Names that already read well stay as they are: ordinal, key, columnValueFormatted, templatePayrollType, and the loop counters j and k.

The risks in a rename like this are small but real. The first is a collision: a new name must not shadow a field or another local. contactSys, timeCardSys and workDate are new locals inside the getter's loop, so I need to check that the class has nothing with those names that the getter relies on. The second is that comments mention the old names. The comment about the row being added after its cells are filled refers to "num", so it has to say nextRowIndex. The third is that each rename has to cover every use, especially the row index that is both stored in the dictionary and incremented, and the cell ordinals used in the else branch. All conditions, comparisons and the order of operations stay exactly the same.

Nothing outside this method and property should need to change, because only locals are renamed. The method's signature, the TotalIndex assignment and the rowCountCache field keep their names. A quick search of the project for the old local names is still worth doing in case any are named in comments elsewhere.

For tests, the point is that behaviour is the same. A test should feed a small dsTimeCard with several source rows sharing a key. Some should hit the same pay type, so that the later value overwrites the earlier one. One pay type column should be marked ExcludedFromTotal, and there should be a custom column. The test should assert the grid row count, each cell's '\u000e'-joined contents, the Total value, and that Date comes out as short-date text. It should also check the row-count property on input sorted by ContactSys, TimeCardSys and WorkDate, and check that the value stays cached once computed.